The request-handling code that answers listener queries (GetJobList, GetItemList, GetJob and the rest) uses local names that mislead readers. The job-type number is called nJItemNo, the parsed job ID is called nOutput even though a separate sOutput holds the response text, and the table of contact rows is called EmailJob. Anyone tracing a GetJob request has to work out that "nOutput" is really the job ID. The names should say what each value is, and should match the same logic in the other listener page. Behaviour, queries and output must stay exactly as they are.

The handler reads the email-or-user number, the password, the job type and the job number from the query string. DataBase.JobTypeNo turns the type string into an integer, which is stored in nJItemNo. DataBase.ParseJobItemNo fills nJob, nItem and nVersion by reference and returns an integer, which is stored in nOutput. That return value is later passed to DataXml.JobToXml in the GetJob case, so it is the job's identifier, not output of any kind. The name nOutput sits next to sOutput, the string that carries the response. That pairing invites confusion. nJItemNo is equally off: it feeds GetCusJobList and GetJobFilter as the job-type argument, not as an item number. EmailJob holds CusNo and ContactNo from Contacts, so it is a contact lookup, not a job.

I'm choosing pure renames: nJobType, nJobID and tContact. The "t" prefix for a DataTable and "n" for integers follow the Hungarian-ish style already used around here (sOutput, dTable, sJType). I considered going further, for example splitting the combined declaration line or folding the ternaries for IdNo and ContactNo into an if/else like the other listener does. I'm not doing that. Restructuring the ternaries would change nothing functionally but would blur a review that should be obviously behaviour-neutral. The SQL string, its quote escaping, and the fallback to Functions.ToInt on the raw email and password stay byte-for-byte the same.

The same block exists in the Listener page, with the same three bad names plus an nFilter2 string. That string is misleadingly prefixed "n", and I'll rename it to sFilter there. Keeping both copies in step matters, because they are effectively twins. If only one is renamed, the next person comparing them will suspect a semantic difference. The Login and default page cleanups nearby are the same kind of naming work and can go in together, but they don't interact with this code.

The edge cases are about making sure nothing slips in a rename. Every use of the old names must be caught: the declaration, the ParseJobItemNo argument, the GetJobList and GetItemList calls, and the GetJob call. The code is C#, so a missed reference would fail to compile rather than silently bind to something else. A local named nJobID or nJobType must not shadow a field or an existing local in this method, so I'll check that the method doesn't already declare those names. GetItemPrice still takes the raw sJType and sJobNo strings, so it is unaffected.

As for tests, there is nothing new to pin beyond equivalence. For each command I'd want requests to produce identical XML before and after the rename. That means GetJob for a valid job number, GetJobList and GetItemList with an email found in Contacts, and the same with a numeric user number that falls back to ToInt. The log line should still mask the password as "****".